The P/Invoke declaration for WindowsAppRuntime_EnsureIsLoaded in the UndockedRegFreeWinRTCS namespace names System.Runtime.InteropServices without a global qualifier. If a consuming project has its own type or namespace called System in scope, this source stops compiling. It should build no matter what names the project defines.

NativeMethods lives in Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS. Its DllImport attribute and its CharSet value both refer to System.Runtime.InteropServices through an ordinary qualified name. C# looks such names up from the innermost scope outward. So if any enclosing namespace or the consuming project contains something named System, the lookup can land on that instead of the real framework namespace, and the build fails. This file is probably compiled into other people's projects, so we can't control what names sit next to it.

The fix is to prefix both references with global::, which anchors the lookup at the root namespace. A using directive would still go through the same name lookup, so it isn't as robust. The entry point, CharSet.Unicode, ExactSpelling and the extern int signature all stay the same. It's worth checking whether other source in the project uses unqualified System references in the same way. A compile test that defines a conflicting System namespace would pin this down.